While an update downloads, the progress column in the configuration window makes the download wait on the UI thread, which slows it or can stall it. Progress should show without holding up the download. Programs with the Installed or up_to_date status should also show a readable label in the list instead of an empty cell.

ChangeProgressStatus sends its list update through OnUiThread, which probably uses Invoke. If so, the download thread waits for every progress tick until the UI thread has updated the cell. When the UI thread is busy, or is itself waiting on something the worker holds, the download slows down or hangs. A progress percentage is fire-and-forget, so I post it with BeginInvoke when InvokeRequired and IsHandleCreated are both true, and otherwise run it directly. I keep OnUiThread for the other calls, because some of them may depend on running synchronously. One edge case: updates posted out of order could briefly show an older percentage. Another: without a handle the action runs on the calling thread, which matches what happens now when no handle exists.

The status text switch has no case for Installed or up_to_date, so those rows fall through to an empty string. I map Installed to "Installiert", like Completed, and up_to_date to "Aktuell". A test should check that progress reported from a worker thread does not block, and that the cell eventually shows the percentage.